Loading a collect-type level whose config has no `target_collect` entry throws a null reference. The collect target should just count zero instead. Separately, the grid range should start in a defined empty state every time the grid map is rebuilt, so stale bounds are never reused.

Both places where the Targets class builds the collect target call `new EditorModelPieceItem(0, 201, targetConfig.target_collect.Length)`. One is the branch where no existing piece item is found, and the other is where the level type is forced to "collect". If a config arrives without `target_collect`, that `.Length` dereferences null and the whole level load fails. The Level class has the same two call sites on `config.target_collect`. I'll guard all four with a null check that falls back to a count of 0, rather than defaulting the array inside the config. That keeps the fix local and leaves what the config means unchanged.

While I'm in `initGridMap`, I'll also reset `gridRang` there. It gets a fresh `GridRange` with min set to column/row and max set to -1, so any later min/max updates start from an empty range. Tests should cover a collect level with null `target_collect` yielding a count of 0, and a rebuilt grid map having fresh bounds.